The fallback paths of the StubIQueue property getters (DestinationType, IsQueue, IsTemporary, IsTopic, QueueName) wrap each call to the instance behaviour's generic Result in an explicit cast to the type the call already asks for. Comments beside them say a value-type cast "throws if the behaviour yields null", or that a null "passes through the cast". That is misleading: readers may think these getters can fail or need null handling. Please tidy these getters so the code and comments describe what actually happens. No behaviour change is wanted. Tests using these stubs should keep working unchanged.

Each getter first checks its delegate hook and returns hook() if it is set. Otherwise it asks the stub's InstanceBehavior for a result. The call is Result<StubIQueue, T>, where T is DestinationType, bool or string, and the whole expression is wrapped in a cast to that same T. The DestinationType and IsQueue comments then claim the cast fails if the behaviour returns null. QueueName's comment claims a null passes through the cast as a null queue name.

The casts add nothing. Result is generic in the result type, so it probably returns T already, and casting a T to T is an identity conversion. It cannot throw, and it cannot turn a null into anything. A value-type T cannot be null there, so any failure when no value is available must happen inside the behaviour, not at the cast. The comments are therefore wrong about where failures come from. That matters because these comments are how a test author learns what an unset stub does.

So I plan to drop the outer cast on all five getters and return the Result call directly. I also want to remove the sentences about the cast throwing on null from the DestinationType and IsQueue comments. Their other content stays: that the member-name string must keep matching the interface member, and that DestinationType and IsQueue are independent and a test wanting a consistent queue must set both. The QueueName comment becomes a plain statement that a null from the behaviour is returned as a null queue name. That stays true for a reference type with no cast in the way. The IsTemporary and IsTopic comments do not mention the cast, so they stay as they are.

I considered adding explicit null checks or default values in place of the casts, to honour what the old comments implied. That would invent behaviour the stub never had and would change results for existing tests, so I am not doing it. It also seemed worse to leave the casts and only fix the comments, because the casts themselves suggest a conversion is taking place. I am also not touching the member-name strings such as "Apache.NMS.IDestination.get_IsQueue". They identify the defaulted member to the behaviour and must stay exactly as they are.

Because an identity cast compiles to nothing, the emitted behaviour should be the same. The one thing to confirm is that Result's declared return type really is T and not object. If it were object, removing the cast would not compile for these return types. The generic signature makes object unlikely, but the build will settle it. Other stub classes in this namespace probably share the same pattern. They are outside this edit, but they are worth a look later for consistency.

Tests should pin down that nothing observable changed. With a delegate set, each getter returns the delegate's value. With no delegate, each getter returns whatever the configured behaviour produces for its member name. For QueueName, a behaviour that yields null should give a null name rather than an exception.